The debugging session's "hit" and "kill" commands, and the direct damage call in the death tests, give each DamageInfo a position at the victim's core. Scripted damage should not carry a world location, so that it behaves like plain, location-free damage and any position-dependent handling does not colour the results. Separately, the interactables line of the scene listing only gives each object's key and description. Two interactables that look different in game can read the same there. Each entry should also name the main texture the object renders with, so variants can be told apart from the console.

Today both damage paths build a DamageInfo with damage, attacker and inflictor set to the attacker's game object when there is one, position set to victim.corePosition, and a damage type. For "hit" the type is Generic or VoidDeath depending on the kind. For "kill" it is BypassArmor with combinedHealth times ten plus one as the damage. The position is the only field that ties the hit to a place. It is probably what lets position-aware reactions fire on what should be an abstract test hit. I am dropping it rather than moving it to some other point, because any chosen point would still be arbitrary. I leave the damage amounts, attacker, inflictor and damage types as they are. The death test calls TakeDamage directly with the same pattern, so it loses the position too, to stay consistent with the commands. Other callers building DamageInfo this way still need a look.

For the interactables listing, each entry keeps its key plus Describe, and gains a bracketed name. To get it I take the first Renderer in the object's children, including inactive ones, then its first shared material, then that material's "_MainTex" texture. Searching inactive children matters because some interactables may keep their model disabled until needed. I use sharedMaterials so that reading does not instantiate material copies.

Every step can come up empty. There may be no renderer, an empty material array, or a null texture. The null-conditional chain then gives an empty "[]" rather than throwing. Whether GetTexture complains on a shader with no "_MainTex" property still needs checking. A test should confirm that hit and kill give the same health results as before. It should also confirm that each interactable entry in the listing ends with a bracketed texture name, or with empty brackets when there is none.